The Peldatro camera base class has been reworked, and the B900 camera no longer fits it. Alarms now arrive as one motion-detector or input event with an on/off state. The on-screen display is now a plain text-overlay description. Capability queries and profile refresh are now separate overrides, and several members the B900 used to inherit, such as its alarm flags and logon handles, are gone. The B900 camera has to build and behave as before under the new contract: same OSD settings, the same alarm handling and PTZ reaction, and honest answers about what the device supports.

Right now the B900 camera class leans on members of the old base class. It assigns `camModel` and sets `IsSensorSupport` and `IsMotionDetectorSupport` in its constructor. It overrides `GetOSDConfig` and `SetOSDConfig` using `IAMVideoOptions`. It hooks alarms through `OnCamAlarmOn` and `OnCamAlarmOff`, reading `IsMotionAlarmSwitch` and `IsSensorAlarmSwitch`. The base no longer offers these in that shape. Fields such as `_connectedStatus`, `_motionAlarm`, `_sensorAlarm`, `_deviceSeries` and the `_CamAlarmOn`/`_CamAlarmOff` handlers are used across the class's partial files, and they probably came from the base before. I declare them on the B900 class itself. I also give it private `isSensorSupport` and `isMotionDetectorSupport` backing fields, because the base capability properties are now read-only overrides.

For the OSD I don't want to rewrite the device logic. That logic knows whether the hardware title is in use, and it keeps `cameraSpecificParam` in sync. So I rename the existing methods to `GetOSDVideoConfig` and `SetOSDVideoConfig` and put thin overrides on top that translate to and from `IAMTextOverlay`. Each display byte becomes "visible" when it is non-zero. On the way back, `Convert.ToByte(bool)` gives 1 or 0, and the title is copied across in both directions. I could push the text-overlay type down into the SDK-facing code instead, but then the hardware-title and serialization paths would need touching for no gain. The internal callers that used to call `GetOSDConfig` only to refresh the title must now call the renamed method. Otherwise they would go through the overlay adapter and throw the result away.

Alarms now come in through `OnMotionDetectorAlarm` and `OnInputAlarm`. I override both to branch on `IsAlarmOn` into the existing `OnCamAlarmOn` and `OnCamAlarmOff`. Those methods lose `override` and now call the matching base handler, chosen by `AlarmSource`, so the base still raises its notification exactly once. The PTZ alarm event, the last-alarm timestamps and the `_motionAlarm`/`_sensorAlarm` flags key off `AlarmType.MotionDetector` and `AlarmType.InputDetector` instead of the old switches. The timestamps now go into `lastMotionDetectionAlarmTime` and `lastInputDetectionAlarmTime`.

Other pieces follow the new contract. The PTZ in this class sends pan, tilt, zoom, focus, brush and lamp commands, so those capabilities report true. Electronic PTZ reports false. `RefreshAvailableProfiles` re-reads the video config. `SendCameraSettingsChanged(params object[])` forwards the first `IAMVideoOptions` it finds. I need to confirm that a typed overload taking `IAMVideoOptions` exists, because otherwise that call resolves back to itself. Beyond that, `Dispose` becomes `Dispose(bool)`, `SetOutputPinState` takes the contact number, and `PTZ` is built with the camera. `hLogon` and `hOpenChannel` become getters over the handles, and `IsMainVideoStreamUsed` wraps its field. The `override` keyword comes off `LensPlusMinus`, `ChineseDeviceType` and `DeviceSeries`. Each caller that went through the base type still needs a look.

A test should pin down the OSD mapping in both directions, including a stored byte greater than 1 reading as visible. It should check that the capability flags report the values above. It should also check that a motion-on event sets the motion flag and stamps `lastMotionDetectionAlarmTime`, that an input-on event does the same for the sensor side, and that the matching off events clear each flag.